When MakeList runs a second time on the same object, the Norm120_to_10 and Norm120_to_031 totals keep the sums from the previous run, so they come out inflated. Every total should begin from zero on each run, as the other totals already do.

Reset zeroes N120, Norm120, N120_to_10, N120_to_031, Norm130 and the rest, but it never touches Norm120_to_10 or Norm120_to_031. The doc comment on Reset admits this and says MakeList adds into those two with +=. So a second MakeList call on the same instance stacks new sums on the old ones. I am relying on that comment for the += part and have not checked MakeList itself. The fix is to zero both properties in Reset with the other Norm120 fields and to rewrite the comment so it says every total is reset. I prefer this to changing MakeList to assign instead of add, because Reset is the one place that sets up a clean run, and the accumulation inside a single run should stay as it is.

A test should call MakeList twice on one instance with the same input and check that Norm120_to_10 and Norm120_to_031 match the results of a single call. I should also confirm that Reset is in fact called at the start of MakeList, and check whether any caller depended on the old carry-over.